In area8's switch puzzle, entering a wrong sequence resets the switches but leaves the pushed blocks where they are. A block that still sits on its switch then presses it again, so the "reset" is not really a reset. The AI zone next to the puzzle also only has red and blue blocks to replay, so it cannot show that it learned the yellow and green pushes. A wrong sequence should put the blocks back as well. The AI zone should hold a block of every taught colour and, once the hero walks in, replay every push the player made.

Today `scrSwitchPuzzleHandler.ResetAll` only calls `reset()` on each switch. The scrMovableBlock objects keep their positions, so a block resting on its switch re-presses it right after the reset. The wrong-sequence test hides this because it drives the switches through `AIInteractWith` and never moves a block. I'll make the handler reset every movable block after the switches. I won't add per-switch bookkeeping to stop re-pressing, because putting blocks back is what a player would expect. In the scene setup, the AI zone gets blocks for R, B, Y and G, laid out from x 64 in steps of 64. The red and blue switches stay there to open the AI gate.

The wrong-sequence test should reproduce this through pushes. I push green at x -96, then yellow at x -160, and assert that block G is back at (-96, 0) and the wall is still up. Then I push green again and expect the wall to go. The reason is subtle: the yellow block probably trips the reset while it is still sliding, then ends its slide on its switch and counts as the first press of a fresh sequence. I'll leave a comment saying so. After that I re-enter area8 so the gate and `ResetAll` checks start from clean switches, and those checks keep the `AIInteractWith` calls.

The full-solve test gets longer. After the hand solve has checked the learned knowledge string "BR0BB0BY0BG0", I place the hero at (96, -54) inside the zone. I wait up to 6000 for `puzzleAICleared[0]`. Then I assert that "AI block G" ends at y 16, the switch row, which proves the green push was replayed and not just red and blue. Both test names change to say what they now cover.